The course usage report's liked count seems to count more likes than members have actually given. It appears to count every stored version of a content interaction, not only the current one. A member who changes or re-saves a reaction may be counted more than once, or may still count after un-liking. The report should count each interaction once, using its current state. The post and article reports need the same fix.

The LikedCount subquery joins each course to its ContentInteraction rows and to the interaction's Status row, which filters out deleted interactions. It only pins the course to its latest version, through course.[Version] = coursestatus.[LatestVersion]. Nothing pins the interaction the same way. Interactions appear to be versioned like the content, with older versions kept as rows, so every historical row with Liked = 1 gets counted. That includes a like that was later changed to a dislike.

The smallest fix follows the pattern the query already uses for the course: also require interaction.[Version] = interactionstatus.[LatestVersion]. A DISTINCT on interaction Id would not work, because it could still pick up an older liked row for an interaction whose current state is not liked. The post and article retrievers share this shape in both their LikedCount and DislikedCount subqueries, so they need the same condition. Any dislike count in this query probably needs a look as well. A test should record a like, change it to a dislike, and check that LikedCount drops to zero.